Two event subscriptions on the Sharc2136xReg register window cast dReg to Sharc2136xReg, even though it is already declared as that type. The casts are noise and make the wiring look inconsistent with the subscriptions beside them. Remove them without changing behaviour.

Right now dReg is declared as Sharc2136xReg and built with new Sharc2136xReg(ControlArr). Even so, the io_value_changed and TimerTickUpdate subscriptions go through "(dReg as Sharc2136xReg)". Since dReg is built with new and the static type already matches, that "as" can never yield null and adds nothing. The subscriptions right after it, VersionUpdate, BackChannelStatus and MemReadBack, use dReg directly. The casts probably come from a time when the variable had a base type. Today they only suggest a type uncertainty that doesn't exist.

I'll subscribe directly through dReg, keeping the same handlers, regwin_io_value_changed and MIPSRead_Requested. So the wiring is identical and there is no edge case. I don't add a null check because construction can't yield null here. A test only needs to confirm that both events still reach their handlers when raised.